The firmware upgrade assistant carries on after it should stop. If the user declines to reinstall the version already on the unit, or the hex file cannot be found on the web server, the window closes but the download still starts. A failed or cancelled download is treated as a good one, so the file path is filled in and uploading is offered. A programmer run that ends with an error, rather than timing out, is reported as a success. Each of these cases should stop cleanly and report the failure, so that users do not flash firmware that is missing or bad.

In the auto-download flow there are two places that call Close() and then fall through. The first is when the user answers No to the "already the latest version" prompt. The second is the catch around the HEAD request that shows "could not be found on the web server". After Close() the method keeps going and hooks CloudFile.DownloadFileCompleted, then starts the transfer on a form that is already closing. The fix is a return right after each Close(). Wrapping the rest in an else would also work, but it nests a long block for no gain. While I am at the HEAD probe, the HttpWebResponse is never disposed, so I will put it in a using block. The StatusCode check stays inside that block.

WebClient_DownloadFileCompleted never looks at e.Error or e.Cancelled. Because of that, a failed transfer still sets HexFilePathTB to the temporary location and goes on as if the file were present. I will check those two first. On failure I clear fileIsDownloading, set DownloadingLBL to "Download Failed!", show "Firmware Auto-Download Error: " plus the message, and return. A cancelled download has no Error, so I use e.Error?.Message and the text is simply blank there. Returning early also skips whatever enables the upload button further down. That should leave UploadNowBtn disabled, but I still need to confirm it.

In UploadNowBtn_Click, uploadInProgress is set before the check for an empty HexFilePathTB. If that check returns early, the flag stays true even though nothing is uploading. I will set it after the validation, next to uploadSuccess = false. In the browse handler the OpenFileDialog is never disposed, so it gets a using declaration.

The main fix is at the end of the programmer run. At present only p.HasExited == false counts as failure, so a process that exits with a non-zero code falls through to the success path. I will store timedOut, then treat timedOut or a non-zero ExitCode as failure. The order of that condition matters. Reading ExitCode on a process that is still running throws, and the short-circuit on timedOut prevents that. Kill() now runs only when the process timed out, since killing a process that has already exited would throw. The cerr read still runs in both failure cases. The info text says "Timed Out" only when the process timed out, and says "Failed to Program" otherwise.

The tests should cover several outcomes. In both early-exit cases the assistant ends up disposed, the last modal contains the expected refusal text, and TempFolder stays empty. When the download target cannot be written, DownloadingLBL reads "Download Failed!", the modal starts with "Firmware Auto-Download Error: ", and UploadNowBtn stays disabled. A hex file with a bad checksum should be reported as a failure instead of a success.